Resetting export options to what the selected team's plan allows does not work. When a user on a restricted plan has, say, a non-FBX format, a preset override, or a framerate other than 30 fps, calling ResetExportOptionsToActiveTeamEntitlementsDefaults leaves every value as it was. The reset should actually change the caller's options, but only for the settings the plan does not allow, and in list order. Without this, users can keep settings their plan does not include, and the UI messages about what is available contradict what gets used.

Each ExportOptionValidator holds two functions. One checks whether the options pass against an IPlanEntitlements. The other, an Action<ExportOptions>, sets a property back to the allowed default, for example Format to FBX, Framerate to 30, or ExportReferencePose to true. ResetExportOptionsToActiveTeamEntitlementsDefaults gets the selected team's entitlements from CommercialManager, filters the validators with Where to the ones that fail, and calls ResetValue(options) on each.

Those assignments can only reach the caller if ExportOptions is a reference type. Because the reset has no visible effect, ExportOptions is probably a struct. In that case every hop (the public method, ResetValue, and the Action invocation) receives a copy, and the lambda sets a property on a temporary that is then thrown away. Validation still reads correctly, so the list of failing checks is right, but nothing is written back.

I could change ExportOptions into a class. That would change copy semantics everywhere it is used, and I can't judge that from here. I could also make each reset return a new ExportOptions and reassign it, but that turns every one-line lambda into a copy-modify-return form. Passing by ref all the way down is the smallest change. Action<T> cannot take a ref parameter, so I need a small nested delegate that takes ref ExportOptions. ResetValue and the public method both take ref, and each validator's reset lambda is written with a ref parameter. The first entry already names the type explicitly. The others use (ref o) without a type, which needs a compiler and language version that allow modifiers on implicitly typed lambda parameters. I should check the project settings for that, and fall back to writing out the type if they don't allow it.

A ref parameter cannot be captured by a lambda, so the Where(x => !x.Validate(options, entitlements)) filter no longer compiles once options is passed by ref. I'll replace it with a plain foreach over all validators and an if that validates and then resets. The behaviour stays the same as the lazy Where: each validator is checked against the options as they stand after earlier resets in the list, which matches the doc comment's "in list order". None of the validators currently depends on a value another one resets, but keeping that order costs nothing.

Every caller of ResetExportOptionsToActiveTeamEntitlementsDefaults now has to pass a variable with ref, and the value it holds afterwards is the corrected one. Any caller that was quietly depending on the options staying unchanged will start seeing real resets. I still need to look at each call site. A caller that passes a property cannot use ref directly and will need a local copy written back afterwards.

A test should use entitlements that deny advanced formats, advanced options and skeleton preset overrides. It should pass in options with a non-FBX format, a non-Binary FBX format, a framerate other than 30, ExportReferencePose off, and ExtractRootMotion on, then assert that each of those comes back at its allowed default. A second case with full entitlements should show the options coming back unchanged. A partial case, where advanced options are allowed but advanced formats are not, should show that only Format is reset and allowed values like a custom framerate are kept.